The delete and top handlers in the product review management controls give misleading names to the IDs they parse. In dlstPts_DeleteCommand the command argument is passed to DeleteProductReviews, which acts on a product's reviews, yet it is stored as reviewId. In the reply delete handler the value goes to DeleteProductReviewReply but is also called reviewId. Every handler keeps its result in a bare num. This makes it easy to pass the wrong ID to the wrong call. The local names should say what each value is, in both the reviews control and the review reports control. Behaviour must not change.

Each handler parses e.CommandArgument with Convert.ToInt32 under CultureInfo.InvariantCulture. It passes the value to a ProductCatalogManager method, checks whether the returned int is greater than zero, and then shows a success message and rebinds, or does neither. The logic is sound. The problem is the names. dlstPts_DeleteCommand calls DeleteProductReviews, which by its signature probably works per product, so reviewId there is misleading. The reply delete handler calls DeleteProductReviewReply, so its value is a reply ID. The result is called num everywhere, including in the top handler, where it counts rows that were topped rather than deleted.

I will rename the locals to match the calls they feed. The value for DeleteProductReviews becomes productId. The value for DeleteProductReviewReply becomes replyId. reviewId stays only where it really is a review, as in dlstPtReviews_DeleteCommand. The results become deletedRows, or toppedRows in the btntop case. I considered changing the parameter names on ProductCatalogManager itself. I am not doing that: it would widen the change to a shared manager, and whether the DeleteProductReviews parameter really is a product ID still needs a look there. Here I only make the caller honest about what it passes.

The same handlers exist in the review reports control with identical naming, so I am applying the same renames there so the two stay consistent. The casts to long, the invariant-culture parsing and the > 0 checks all stay exactly as they are. The comment about an OverflowException for arguments beyond Int32 range stays accurate, because the parse is unchanged. In the btntop case the local is declared directly inside a switch section. Renaming it is fine as long as no other section declares the same name, which I will check when compiling.

Since nothing observable changes, the test should pin down the current behaviour. A delete that returns a positive count shows the success message and rebinds. A zero count does not rebind. A non-numeric argument still throws FormatException.